Starting a new game with an empty seed throws an exception when the map offset is worked out from the seed, so the game never starts. An empty seed should start a game normally, with a map offset of (0, 0).

Right now the map offset comes from the seed's characters. x is the first character's code minus all the rest, and z is the sum of all the codes. Both are built with the one-argument Aggregate, which has no starting value. On an empty sequence it throws, and the comment over the code even says so. So any empty seed crashes game creation.

I could wrap the block in an emptiness check, or move to the seeded Aggregate overload. The seeded form would need a rewrite for x, because x depends on the first element acting as the starting value. Adding DefaultIfEmpty before Aggregate keeps both expressions exactly as they are for non-empty seeds. For an empty seed it yields a single 0, so the offset becomes (0, 0). A one-character seed still gives x and z both equal to that character's code. I also need to update the comment. The test should start a game with an empty seed and assert that positions are produced, while the existing seed-difference assertions stay in place.